The dialog for deleting user-defined reports (Benutzerdefinierte Reports löschen) does not behave like the other dialogs in the application. It uses a plain checked list instead of the standard list box, is not centred when it opens, and offers a public marking method that only tests use. Its delete also builds its own filter, which can drift from the one that fills the list. It should look and act like its siblings: the usual list box, a centred window, and one report filter for both listing and deleting. Tests should drive it the way a user does.

Right now the constructor builds a WinForms CheckedListBox inline. On message 16393 it calls Füllen, which opens its own SalSqlHandle. It binds into a private Locals object through SqlContext and keeps a parallel List<SalNumber> to map item indexes to report IDs. Löschen opens another handle and runs one PrepareAndExecute per checked index. Each statement has its own concatenated WHERE clause that uses firm, module and report ID, but not the user condition from BenutzerBedingung. There is also a public Markieren(name, checked), which exists only so a test can tick an item by name. The other dialogs use the project's own list box and the global SQL handle, so this one is the odd one out.

The plan is to replace the CheckedListBox with clsGlobalRadioListBox and fill it in the list box's own SAM_Create handler. The fill uses ghSqlGlobal and fetches into two instance fields, nReport and sName. AddValue stores the report ID with each item, so the parallel list and the Locals class go away, and so does the manual index bookkeeping. I considered keeping Füllen on the dialog's create message. Letting the control handle SAM_Create is the pattern the base classes expect, though, and the dialog's 16393 handler is then free to call CenterWindow before it passes the message on through Sal.SendClassMessage. I give 16393 a name, UMSG_Create, and pass Sys.wParam and Sys.lParam, as the other handlers do.

For the filter I want a single function, Bedingung, that returns the whole WHERE clause. It covers firm, module and, unless bit 1 of gnCifRechte is set, the user/NULL condition. The SELECT and the DELETE both use it, so the rows the dialog can delete are exactly the rows it lists. The DELETE is prepared once with a :nReport bind variable. Then I loop over ListQueryCount and, for each item where ListQueryState is true, set nReport from ListGetValue and Execute. A single bOk flag carries through the loop and stops it at the first failure. If everything worked I commit. Otherwise I roll back, and the handle is disconnected either way. This replaces the try/finally, which skipped the rollback on a failed commit. Löschen becomes private and Markieren goes away.

In pbOk, ListQueryMultiCount replaces CheckedIndices.Count, both for the "nothing marked" message and for the ##1 count in the question. The "&löschen" button text, the EndDialog(1)/Return 1 path and the error message stay as they are. I move the layout into InitializeComponent with SuspendLayout/ResumeLayout, using fully qualified System.Drawing types so the List and Drawing usings can go and Pelsaria.PelsaLin.Basis comes in. The constructor no longer calls pbEsc.SetCancelState(true) itself. I still need to check whether clsGlobalDialog already gives the escape button its cancel state.

Edge cases to cover: a user who lacks the all-reports right sees only their own reports and reports with a NULL user. Clicking with nothing marked gives the hint and leaves the dialog open. Declining the question returns with nothing deleted. A failure partway through the loop rolls back every delete.

The test can no longer call Markieren or send SAM_Click by hand. It should open the dialog through the ribbon item rbEigLöschen, like a user. It clicks pbOk once with nothing selected, selects "UR Kostenblick" via FindStringExact/SetSelected, and clicks again. The messages should then be exactly the hint followed by "Sollen die 1 markierten Reports gelöscht werden?". The test then checks that report 902 is gone from fibu_report and no longer appears in the menu texts. The helper file needs a Klick(name) helper that finds the ribbon item.